In the automatic camera distance routine of Follower, the local variable names are misleading: the one called zoomRange holds only a unit direction, while the scaled offset carries an unclear name. The names should match what each value is, without changing camera behaviour.

AutoDistanceCam takes the normalized vector from target to camera and stores it in zoomRange. It then scales that by maxCameraDistance into vectory and adds it to target.position to get the wanted position, which the camera lerps toward. Because the direction sits in a variable named like a range, anyone reading the function would expect zoomRange to be the distance-scaled offset. That name belongs on the scaled vector instead.

The smallest fix is to swap the two names. vectory, whose meaning is unclear either way, becomes the bare direction, and zoomRange becomes the direction times maxCameraDistance that gets added to the target. I'll leave the arithmetic, the Lerp call, the alkuHidastus factor and its comment alone. Both names are locals inside this method, so nothing else should need to change. A check should confirm that wanted is still target.position plus the normalized offset times maxCameraDistance, so the camera ends up exactly where it did before.